Usage telemetry has no identifier of its own for the device, so there is nothing stable and anonymous for it to carry. We want each install to get a random anonymous id, unconnected to the device id or anything else, that persists in stackify.ini.

RefreshSettings reads stackify.ini. If the file is missing, it creates it with the default port. If there is no DeviceID, it writes a new one from NewDeviceId and saves. Nothing in it gives usage telemetry its own id. The tests now expect the tracked items' ai.device.id tag to equal SettingsManager.DashSettings.AnonymousID. Reusing DeviceID would tie telemetry to the device's identity, so I want a separate value. I'll follow the DeviceID pattern: if AnonymousID is absent, add a fresh Guid.NewGuid() string and save right away, so it is generated once and then kept.

Existing ini files that already have a DeviceID but no AnonymousID will get one on the next refresh. The DashSettings model probably needs an AnonymousID property, and the telemetry setup needs to put it into the device id tag. Both still need a look. Tests should pin that the device id tag on sent items matches AnonymousID, and that nothing is sent during a demonstration.